Several List-related model tests each open with the same five or six lines: a memory-repository view context, a new page, a scene editor with undo, and a List added in its own transaction. Setup should be stated once and shared, so each test reads as its scenario and the setups cannot drift apart.

Today this test builds a RepositoryViewContext over a MemoryRepositoryServices, makes a page with NewPage, wraps it in SceneEditor.WithUndoSupport with a ViewHost factory, and adds a fresh List to Layers[0] inside InTransaction. At least two other tests repeat the same steps. They differ only in what they keep afterwards. This one needs the list and the page but not the view context, another needs only the list, and a third needs all three. The existing helper near the services code already builds an undo-capable editor for a page, but it does not add the List.

So I'll write one static helper beside it. It returns the editor and hands back the list, page and view context through out parameters, and callers discard what they don't use. The ViewHost factory is a lambda, and a lambda can't capture an out parameter, so the helper copies the context and the list into locals first. The List still has to be added in its own transaction, as it is now, so the undo history stays the same. These tests should pass unchanged. Their item counts and undo steps are what show the setup did not change.